Several identifiers across the codebase are misspelled. Examples are the local `itemsSourse` in the ratings view model, `previevFilters`, the enum `TelegramBotObjctType`, `DateRange.DateRangePeridType`, and the confusingly named `fieldsToday`/`fieldsYestday`. They make the code harder to read and search. The misspellings should be fixed consistently, and behavior must stay exactly as it is.

In this view model, two methods build a `SelectView`. Each fetches `RatingsService.GetParams()`, filters it, sorts by `Name`, and stores the result in a local named `itemsSourse`. That local is passed to `SetData` together with the entry matching `Settings.Param?.Id` or `Settings.Subject?.Id`. The name is just a typo for "itemsSource". Renaming the local in both methods is purely cosmetic. The filters, ordering and selection logic stay untouched.

This is part of a wider spelling sweep. Elsewhere the enum `TelegramBotObjctType` becomes `TelegramBotObjectType`, and `DateRangePeridType` becomes `DateRangePeriodType`. Those renames touch public types, so every reference has to move together or the build breaks. The rating sync locals `fieldsToday` and `fieldsYestday` were misleading, because they hold the param and subject fields. Renaming them to `fieldSum` and `fieldGroup` matches the report branch nearby. If any of these enums are serialized by name, that needs a look. No new tests are needed; a clean compile and the existing tests passing unchanged are enough.